The skin-loading code in each device plugin names its temporary probe of the requested skin's resources differently: io, TestView, Util, vFront, hardwareImage, interface2, defaultSkin. This makes the shared pattern hard to recognise and compare. The probe variable should have one consistent, descriptive name across plugins.

In Cyborg_V3_Pad the view-building code forms resourceString from the skin ID. That is the default skin when the ID is null or empty. Otherwise it is Namespace plus "._" plus the ID with hyphens turned into underscores. The code then builds a ViewInterface named io only to check IsValidResource, and falls back to the default skin if that check fails. The logic is fine, but io says nothing about what the object is. The same probe has different names in the other plugins, and in GamingMouse it is even called defaultSkin although it holds the requested skin.

I'll rename it to viewInterface everywhere: it matches the type, misleads no one, and gives the check the same reading in every plugin. I'm only renaming. The construction arguments, the fallback condition and the later views.Clear() stay as they are, so behaviour doesn't change. No new test is needed beyond the project still building. Existing behaviour around unknown skin IDs falling back to the default should still hold.